Reading a saved command-edit file back in does not reliably restore what was written. When an entry's Index equals the number of available slots, loading crashes with an out-of-range error instead of skipping the entry. RS communication settings (baud rate, data bits, parity, stop bits) are not restored from their saved form, and the external command "Retryover" value is never read back. Loading should skip indexes that fall outside the available slots and restore these serial-port and retry values exactly as saved, so that reopening a file gives the same configuration.

Each section reader walks the elements of one block. It first reads an "Index", checks it against the size of the matching UnitData array, then fills in fields on the selected entry. The guard is written as Count() < index, so an index equal to Count() passes and the next line indexes one past the end. That pattern appears in the readers for UnitLANCommunication, UnitRSCommunication, UnitLANOperation, UnitExternalCommand, UnitReplyCommand and UnitCommandLink. The fix is the same everywhere: reject when Count() <= index, so that no index of Count() or more reaches the array access.

The RS communication block parses Baudrate, DataBit, Parity and StopBit with int.TryParse and casts the int to the enum. If the written value is not a plain integer, and enum names such as Bps_38400 probably are what ends up in the file, TryParse fails and the method returns early. That drops the rest of the RS section, not only the one field. I want to use Enum.TryParse with the concrete enum type (BaudRate, DataBit, ParityCheck, StopBit) and assign the result directly. I prefer this over keeping the int path and adding a separate name lookup. Enum.TryParse accepts member names and also numeric strings, so one call should read both spellings. Any file that does hold numbers should still load.

The external command reader has a case label " Retryover" with a leading space. The element name will never match it, so the Retryover value is silently ignored while Interval and the other fields load. I need to drop the space so the label reads "Retryover". Everything else in that case already mirrors the Interval case: it parses an int and calls TrySetValue.

Some edge cases to keep in mind. Enum.TryParse also succeeds for numbers that match no defined member, and those would be assigned as they are. This only matters if such values can reach the file. Name matching is case-sensitive with this overload, so the written spelling has to match the enum exactly, and I should confirm that against the writer. An Index that fails int.TryParse makes the reader return, the same as today, and so does one that runs past the end. The entry variables (lanc, rscom, excmd and so on) are still null-checked before use, so field elements that come before a valid Index are still rejected.

Loading is only half the round trip, so the surrounding code needs a look too. The text writer's CommandLink loop should iterate over UnitData.UnitCommandLink.Length rather than a spec count, so it never writes an index the reader will reject. The baud rate to value mapping needs cases for Bps_57600 and Bps_115200, which currently fall into the default branch. UnitData.Clone should copy the product's version, option board and connector state, and the MSD701/AMP7 baud rate takeover should adjust the matched target rather than indexing by position. I should also check that the writer emits the same enum spelling and the exact "Retryover" element name that the reader now expects.

Tests should pin down several behaviours. Loading an Index equal to the array length must not throw and must leave the data unchanged. Loading the last valid index must still apply its fields. RS settings written as enum names must come back equal, including the higher baud rates. A numeric spelling should still parse. A saved Retryover value must survive a save and load round trip.